Two things go wrong when a graph is fed values. Adding a whole array of real samples to a plain graph stores no points at all: the array is never turned into a line. And when a new value widens the Y scale, the points already stored do not move to their new places, so older samples show at wrong heights. An array should become one line, with sample K at X index K. A rescale should keep every stored point at its value.

In the real branch of the array Add, the code declares the PointF array V but never sizes or fills it, then hands it to ArrayLines.UpdateValue. The line has no points. I'll size V to the upper bound of s and set V(K) to the point at ScaleX.GetIndependentVarScaled(K) and ScaleY.Calc(s(K)). That is how the serial graph already places single samples. An empty s gives an upper bound of -1, so V is zero-length and the loop does nothing. The imaginary branch I leave alone.

UpdatePoints builds an auxiliary BVScale that maps OldScale's screen range onto NewScale's screen range. A Y rescale usually changes the value range, not the screen range. When the screen ranges match, that map is the identity and the points stay put, even though they now mean other values. The right conversion goes through the value: undo the old mapping with OldScale.CalcInv, then apply NewScale.Calc. That drops the Aux scale completely. X values and ArrayLinesI stay untouched, as the summary says, and I'll reword it to describe the mapping through the value.

The tests should pin two cases. First, a plain graph with a discrete X scale from 0..2 onto 0..200 and a Y scale from 0..10 onto 100..0, given {0, 5, 10}, yields (0,100), (100,50), (200,0). Second, a serial window fed 1, 2, 3 and then 30 reads back 1, 2, 3, 30 after the Y range grows.